The front panel no longer builds against the current Third.Config and IoModeSetting APIs. The sync-source values have been renamed. The IO-mode helper no longer offers the localized info text the panel used to show, and its constructor now takes an argument. Until this is fixed, the signal-present and lock-status labels, the H/V shift controls and the IO mode info label cannot be built or tested. The form should compile again and behave as before: shift entry and status greyed out for input-sync, lock shown only for external reference.

This form still refers to a bare SyncSource enum with AVSyncInput and ExternalReferenceInput. Three places depend on it. The shift-enable check compares comboReference's selected item text with the input sync source. The signal-present label greys out and shows "---" when General.SyncSource.TypeValue is input. The lock-status label greys out unless the source is external reference and Manager.Instance lists the channel as valid. The config library now exposes Third.Config.SyncSource with Input and External. I am using the fully qualified name rather than a using directive. An unqualified SyncSource probably clashes with the General.SyncSource property, and other front-panel files are already qualifying Third.Config names the same way. The conditions themselves stay the same: inequality for the shift check, equality for the signal check, inequality plus the ValidChannels test for lock.

The shift check compares strings. That only works if the combo items print the same as Third.Config.SyncSource.Input.ToString(). InitSyncSourceList still needs a look to confirm it fills the list from the same enum. If it doesn't, the shift fields will never be disabled.

IoModeSetting.GetLocalizedInfo is gone. The closest replacement, GetLocalizedIoTerminal, shows the terminal name, so the label text may change slightly. IoModeSetting's constructor now needs an argument. I pass null in btnIoModeSetting_Click because I don't know what the parameter means here. I need to check that Load and the popup accept null.

A test should cover four cases. Choosing the input sync source disables all shift labels and greys the signal label. Choosing external reference on a valid channel shows lock status. An invalid channel or any non-external source greys it out. The IO mode button should open its popup without throwing.